When a bill is submitted with both income and payable charges, the payable batch is only attempted after the income batch saves. If the payable batch then fails, the grids are not refreshed, staff are not notified, and the user gets no message, even though the income part is already saved. The user should see the saved state, staff should be notified, and a clear error should say the payable charges failed to generate a bill.

In the branch where both `data1` and `data2` have rows in their "ID" table, the code calls `WSLayer.AccountBatchNew` for the income set. Only if that succeeds does it call it for the payable set. All follow-up work sits inside the second call's `if`: refreshing the grids, sending `NewNotice` to the operators, and showing "保存成功!" when not in silence mode. So when the income batch saves and the payable batch fails, nothing happens on screen. The income bill exists on the server, but the grids look stale, no notice goes out, and the user gets no message at all.

I'll store the payable result in a local boolean and run the follow-up block whenever the income call succeeded. I'll keep the existing braces so the block stays as it is. At the end, if the payable save failed, I'll show an error saying the payable charges failed to generate a bill. Otherwise I'll show the usual success message, still subject to `isSilenceMode`. I let the error override silence mode, because a partial save needs to reach the user. A test should check three things: an income success with a payable failure still refreshes and notifies and then shows the error; both succeeding behaves as before; and an income failure still skips everything. I'll also update the comment above the branch to match.